Two tests in MainTests each check only one point, so they would miss regressions at the boundaries that matter. The interstitial test starts at three levels played and never shows that a player still inside the ad-free levels gets no interstitial. The star test checks only seven operations over three turns giving three stars, so the rounding of operations per turn and the three-star ceiling go unchecked. The tests should pin these boundaries so ad timing and star rewards cannot drift unnoticed.

Right now WithoutRateMessageAReadyInterstitialIsShownUnlessNoAds sets levelsPlayed to 3 before building the command. It then runs it once with ads on and once with noAds set. That shows a ready interstitial appears at three levels and stops once noAds is true. It says nothing about the levels before that. If the ad-free threshold moved or disappeared, the test would still pass. I want to run the same command first with levelsPlayed at 2 and then at 3, so one command instance covers both sides of the boundary. I also move the levelsPlayed assignment below the command construction. The expected-interstitial assertions after these runs probably need a look, so that the run at 2 counts as "not shown".

SevenOperationsOverThreeTurnsGiveThreeStars resets the engine, initializes gameplay, adds 7 to the score and checks for 3 stars. Seven over three turns is above two per turn, so one case cannot tell rounding up from capping or from a plain threshold. I will loop over the pairs (3,1), (4,2) and (7,3), calling initializeGamePlay and GetLevelSpecs each time. Four operations giving two stars pins the rounding up. Three giving one pins the exact division. Seven giving three covers the top of the range, matching the new name about capping at three.

The loop relies on initializeGamePlay resetting the current level score between iterations; that is probably true but worth confirming. The final check on levelManager.getCurrentLevelStars still expects 3, since the last iteration sets three stars.